The pick/barcode labels printed from the purchase order screen show only text lines: reference number, vendor, line, item and quantity. The barcode for each label's item never appears on the printed page, even though the label data already carries a barcode ID. Warehouse staff need to scan these labels, so a label with no barcode is of little use. The labels should print the item's barcode as a picture under the text lines, sized to fit the label stock. The existing test should check that the first page of the preview really shows barcode bars, not just text.

Today the label layouts are built by `Labels`, which splits the stock height, less padding, into one row for each bound text line and stops there. Nothing in the layout binds an image, so a barcode the data provides never reaches the printed page. The purchase order test covers this screen. It clicks `btnPrintAll`, answers the modal dialogs, and checks the built `DataLabelPO` data: twenty rows with the expected reference, vendor, line, item and quantity, and a non-empty `BarCodeLabelID`. That only proves the data is right. It says nothing about what prints.

For the layout I keep `Labels` as it is for callers that have no barcode, and have it delegate to a variant that takes an optional image column name. When the name is given, the variant places a stretched `XRPictureBox` under the lines, spanning the label width less the indents and two line-heights tall. The line height is then computed over the line count plus two, so the text and the picture together still fit the stock. When the name is null the divisor is the same as before, so existing label layouts keep their geometry. The other option is a separate method that duplicates the panel-building code, but then two copies would drift apart, so I thread the one parameter through instead. The purchase order labels probably need to call the new variant with their barcode image column. That change and the image column itself need a look in the other files.

The test is the harder part, because the preview is a further modal window opened from inside the "Print Reports" dialog. I give `Modal` an optional callback that receives each modal form before it is closed. From that callback I click `btnEdit` in the Print Reports dialog, and I nest a second `Modal` to catch the `PrintPreviewFormEx` and copy `Pages[0]` into a `Bitmap`. The default is null, so every existing caller keeps working. The nested timer loop needs care: the outer handler runs while the inner modal loop pumps, and the inner forms close before the outer dialog does.

To tell barcode bars apart from text, I scan each pixel column for the longest vertical run of pixels with brightness below 0.5, and require it to be at least 20 pixels. Glyphs in a 25-hundredths line height should stay shorter than that, while bars two lines tall should exceed it. If `page` is never captured the scan throws, which makes the test fail clearly. The threshold is a judgement call and may need tuning if the preview renders at a different scale.